The GTHLM lamp settings panel is hard to maintain because most of its controls have meaningless or wrong names. The offline (flash) lamp controls still carry default designer names, so you cannot tell which combo box is the top lamp mode and which is the side lamp mode, or which numeric box holds which colour channel. The online side-lamp combo box is also misspelled as "slide". The controls should be named for what they hold, consistent with the existing online top/side naming. The command text and parsing must not change, and the name-based UI tests must follow the new names.

Today the panel wires every control's change event to CommandTextChanged, gives the mode combo boxes index 0 before building the first command, and builds the AT+GTHLM string in GetCommandText. The online fields use clear names such as CB_TOPLAMP_GTHLM and NUD_TOPR_GTHLM. The online side-lamp mode box is called CB_SLIDELAMP_GTHLM. The offline fields are comboBox1, comboBox2 and advanceNumericUpDown1 through 6. The only clue to what each offline control does is its position in offline_value and the Chinese comments beside it. Reading those, comboBox2 is the flash top-lamp mode at offset 2 and comboBox1 is the side-lamp mode at offset 3. advanceNumericUpDown6, 5 and 4 are top R, G, B, and 3, 2 and 1 are side R, G, B. The parsing branch reads them back through the same offsets.

This is a naming problem, not a behaviour problem. The numbering runs backwards against the byte order, so anyone editing the encoder or the parser has to map it out by hand each time, and it is easy to get wrong. Adding comments would only write that mapping down next to the bad names. Renaming the controls after their role fixes it at the source and matches the convention the online half already uses. I'll use the NUD_/CB_ prefixes and the _GTHLM suffix, with an OFFLINE marker and TOP/SIDE plus R/G/B. I'll also correct SLIDE to SIDE at the same time.

The fields are declared and created in the designer file, so each rename has to be made there too. That covers the declarations, the constructor calls, the BeginInit/EndInit pairs and any property setup, or the form won't compile. I still need to check whether a .resx or any other file refers to these controls by name. In the code file, every use must move together: the event subscriptions, the SelectedIndex = 0 initialisation, the encoder and the parser. The order of the subscriptions does not matter. The initialisation of the mode boxes must still happen before Command_Context is first computed, so the first command never carries -1.

The output must stay byte for byte the same. The encoder still writes the enable flag first, then top mode, side mode, top RGB, then side RGB, each colour as two hex digits. The parser still reads fresh_str at offsets 0, 2, 3, 4, 6, 8, 10, 12 and 14. Whichever control sat at a given offset before must sit at that offset afterwards. A slip here would silently swap channels, not fail, so I'll check each pairing against the comments: top first, and R before G before B.

The UI test finds controls through a name string. Its GTHLM case sets advanceNumericUpDown6 to 255 and expects the offline field to become 0000FF0000000000. That string has to become NUD_OFFLINE_TOPR_GTHLM, or the lookup will fail. It is also worth searching for any other test or saved setting that uses the old names.

That existing test pins down the rename well. Setting the offline top-red control to 255 must put FF at offset 4 of the offline field and leave the rest of the command at its defaults. This shows both that the new name resolves and that top red still maps to the first colour byte. If it is cheap, a matching case for a side channel, such as side blue landing at offset 14, would also guard the reversed-numbering mapping on the side half.